In StoreManager, the purchase setup code copies each type-tested item into a second, redundant local, like puzzlePack2 and premiumUpgradePurchasable2, before reading its fields. The copies add noise and make readers wonder whether the two variables could differ. The wanted outcome is a tidier method that behaves exactly as before, matching the cleanup of needless casts and temporaries going on across the store code.

Right now the method does `currentPurchasableItem as PuzzlePack`, checks the result for null, then assigns it to puzzlePack2 and reads ID, Name, GetInAppPurchaseID() and GetPackTag() through that copy. The PremiumUpgradePurchasable branch does the same with premiumUpgradePurchasable2 for GetInAppPurchaseID(), Name and Price. Each copy is just an alias of a reference already known to be non-null, so the extra variable carries no meaning. I'll read through the original locals and drop the copies. I'm not switching to `is` pattern matching, because these blocks keep the same as-then-null-check shape they already use, and the aim is to remove clutter, not restyle them.

Nothing observable should change. The same values go into presetItemId, itemName, inAppPurchaseID, inAppPurchasePrice and packTag. The puzzle branch still takes inAppPurchasePrice from currentPurchasableItem.Price and still sets packType to 0. The else branch is untouched. Because this is a pure refactor, the useful test is a regression check: a puzzle pack and a premium upgrade should each still fill in the same ID, name, price and tag as before. No other code needs to change because of this.